Customs office codes in this and the sibling models are meant to be exactly 2, 5 or 8 digits, but validation rejects valid 5- and 8-digit codes. Validation should accept exactly those lengths and reject everything else, including strings that merely contain a valid code.

The `CustomsCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations regex check, it takes the first match and requires that match to cover the whole value. For "12345" the leftmost branch matches "12", so the check fails even though the code is valid. Any consumer that uses a plain IsMatch has the opposite problem: it would accept any string that contains two digits. Wrapping the pattern as `^(?:...)$` fixes both cases. The anchors make the engine backtrack into the 5- or 8-digit branch. The non-capturing group keeps the anchors applied to the whole alternation and not just to the first and last branches.

The same unanchored alternation appears on many customs-office properties, on `CommodityCode` (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and on the railway `StationCode`. All of them need the same wrapping. Tests should accept "12", "12345" and "12345678", and reject "123", "123456", "x12345" and "123456789". For commodity codes, tests should accept 4-, 6- and 10-digit values.